On a machine with no playback device, the playback devices page breaks. When the default endpoint changes, the page asks Windows for the default render endpoint, which throws if none exists. Clicking the balance button or the active-device area with nothing selected also fails. The page should simply do nothing in these cases, not crash, so the app stays usable with no audio hardware.

The default-device handler dispatches a lambda that calls GetDefaultAudioEndpoint(EDataFlow.eRender, ERole.eMultimedia) unguarded. When no render endpoint exists, that call throws a COMException and nothing on this page catches it. I'll catch COMException around that single call and return, because with no default there is nothing to select. I don't want a broader catch around the whole lambda, since it would also hide real failures in the selection code. The recording page gets the same guard for eCapture, so the two pages stay consistent.

balanceButton_Click and ActiveDevice_MouseUp cast _view.CurrentItem to AudioEndpoint and use it right away. If the list is empty or nothing is current, that is null. BalanceWindow would then get a null endpoint, and ActiveDevice_MouseUp would dereference current_ep to pass current_ep.MMDevice to SetDefaultDevice. An early return on null handles both. The handlers still assume _view itself is set, which probably needs a look. Tests should cover three things: a default-change notification with no render device does not throw, and each click with an empty list is a no-op.